The two melee enemy dictionaries, waitingMeleeEnemies and attackingMeleeEnemies, carry a trailing "starting wait time" comment. It contradicts the summary above them, which says the values are each enemy's allowed attackers per target. The misleading comments should go so readers aren't confused about what the int values mean.

Right now waitingMeleeEnemies and attackingMeleeEnemies are both declared as NonSerialized Dictionary<CharacterBase, int>, and each has an end-of-line comment saying the value is a "starting wait time". The XML summary just above says the values are each enemy's allowed attackers per target, used as the attacker limit when sorting. Both can't be true. The summary is more specific and ties the value to the sorting logic, so the inline comments are probably stale from an earlier meaning of the int.

The simplest fix is to delete the trailing comments and let the summary be the single description. I could reword them instead, but that would only repeat the summary and risk the two drifting apart again. Before relying on the summary, I still need to check how the values are written and read elsewhere, to confirm they really are attacker limits. This is comment-only, so field names, types, initializers and attributes stay the same, nothing else has to change, and there is no behaviour for a test to pin down.